The cloud-profile test that uploads a level 6 profile and then signs in on a second device with a level 2 profile builds its players and the ProfileLoader by hand. It should start the game the way the start program does, so it checks the real scene's wiring.

Right now the test calls GameStart.Data and NewDevice, then gets a lone Player from StartPlayer. It destroys each player with DestroyImmediate and, for the second device, adds a ProfileLoader through SceneParts.Build. None of that is the scene a player actually gets. I want each start to go through GameStart.Scene, which builds host/scene.json with the GUI and loads its Player. The signed-in upload should be a GameStart.Restart, which keeps what was saved. Between the two devices I call Engine.Reset so the first device's scene is gone, then NewDevice and Scene again. The ProfileLoader then probably comes from the scene itself.

The catch is Restart. It goes through Scene, and Scene calls NewProcess, which sets Social.Active to a new Local. That would sign the player out right after SignIn("player-6"). So NewProcess and Scene take an optional platform, and Restart passes Social.Active, since a restart keeps the account. Plain Scene calls still start signed out. This probably relies on SignIn setting Social.Active, which is worth checking. The test still has to pin that a device holding level 2 opens the UIDialog once it signs in to an account whose uploaded profile is level 6.